In the histogram editor, a stray side button captioned with its own name sits at the foot of TabPanel_13. It does nothing, and once the form loads it is replaced and deselected. Users should no longer see it on any page.

Going by the test comment, the histogram editor's `_btnOrange1` is the first selected side button. When the form loads, `HandleFormLoad` runs `WireUpButtons`, which hands the selection on to side button 5 and deselects this one. The field is then reassigned, but the original control probably stays parented in TabPanel_13's control collection. So a dead button, captioned with its own name, is left visible at the foot of that page. The fix is to stop placing the placeholder on any page in the designer setup. Disposing or hiding it at load time would only cover up where it is placed, and it would still take up layout at the foot of the panel.

The test pins the behaviour through the hidden members. It keeps a reference to the placeholder before load and sets `WorkerState` to 1 so the Load path runs. After calling `HandleFormLoad`, it asserts that the field now points elsewhere and that the original control has no `Parent`. Other code that might rely on `_btnOrange1` having a parent or a page position still needs a look.